When assigning or changing a device ID fails with an exception, the catch currently swallows it, so the user never hears of the failure. In one place the serial port also stays open, and the dialog controls are never re-enabled. A failed operation should free the port, give the dialog back, and say plainly that it failed.

There are two catch blocks in this file. The first covers assigning an ID and holds only a comment. The second covers changing an ID and closes `comm`, but it never calls `enableComponents()` and shows nothing. After an exception in the assign path the port stays open, and in both paths the controls stay disabled. The user sees a frozen dialog and is never told anything went wrong. Other operations across the project have the same empty catches, and I'm giving them the same treatment so the behaviour matches everywhere.

In each catch I close the port, re-enable the components, and then show an error box. The box uses the operation's own failure text from `languageClass`, with `applicationName` as the caption. Showing the box last matters: the modal box doesn't block the cleanup, and the dialog is usable again once the user dismisses it. Calling `comm.Close()` inside the catch of the change path is harmless, since that path already did it.

I still need to confirm that the failure-text getters for assigning and changing exist in `languageClass` in every language. A test should force the communication to throw and then check three things: the port is closed, the controls are enabled again, and the message appears.